The guide panel callback used for showing a step's girl text has a numbered, meaningless name (`OnGuidePanelOpen2`), so readers can't tell what it handles or how it differs from other open handlers. Give it a descriptive name so the guide step code is easier to follow and maintain.

When a guide step has girl text, the container makes sure a GuidePanel exists and then calls UIManager.CallPanelFunc with a callback, passing the step's GirlText, the parsed TextPosi vector and the Anchors. That callback is named OnGuidePanelOpen2. The "2" says nothing about its purpose; it only hints that some other open handler probably exists. I want the name to say that this handler opens the panel for girl text, so I'm calling it OnGuidePanelOpenForGirlText.

This is a pure rename with no behavior change. The method keeps its signature (PanelLogic plus params object[]) and its body, including the early return when the panel is null. The only call site is the CallPanelFunc call, and I update it. I should still search the project for other references, including any reflection or string-based lookup by method name, though a private method like this probably has none. A compile is enough to confirm nothing else breaks. A quick run of a guide step with girl text should show the text at the same position as before.